The robot cleaning-history requests build their query strings from dates in a way that depends on the phone's locale. The aggregated history call formats its start and end dates with the device's short date format, and the cleaned-area history call uses the default DateTime string. Neither value is URL-escaped, so slashes, spaces and colons go out raw. As a result, the same request can produce a different URL on different phones, and the backend may misread or reject it. The date parameters should come out in one fixed format no matter the device culture, and they should be properly escaped in the URL.

Two methods put dates into the query string. The cleaning-history method builds a URL with property and aggregateLevel. When StartDateTime or EndDateTime has a value, it appends &start= and &end= using ToShortDateString. That call follows CurrentCulture, so a German device sends dots, a US device sends month-first slashes, and so on. The robot history method, under api/robots/{applianceID}/history, interpolates the nullable start and end straight into the string. That uses the culture-dependent default ToString, which includes a time part with spaces and colons, and it escapes nothing. The root cause in both places is implicit formatting through the current culture plus the lack of escaping.

My fix is to format each value explicitly with CultureInfo.InvariantCulture and wrap the result in Uri.EscapeDataString. For the first method I want the same shape of value as before, only fixed. The "d" format with invariant culture gives the invariant short date, MM/dd/yyyy, and the slashes become %2F. For the second method I call ToString(CultureInfo.InvariantCulture) on start.Value and end.Value, which keeps the full date and time that the old interpolation sent. I considered switching to ISO 8601 with "o" or "yyyy-MM-dd", but that would change what the backend receives, and I can't check what it accepts from here. Staying with the invariant versions of the existing formats is the smaller step. The start-only, end-only and both branches of the second method each need the same treatment. Adding the System.Globalization using is the only other edit needed.

I'm not touching the Kind or time zone of the DateTime values; they are formatted as given. Tests should set CurrentCulture to something like de-DE and then assert the exact URL handed to MakeJsonGet. For the first method that means start=01%2F31%2F2024-style values. For the second it means escaped spaces and colons in the time part. I'd also cover the case where only one of start or end is set.